The unit upgrade tests fail or pass for the wrong reasons because they seed player profiles with material IDs ("MAT_NATURE", "MAT_WATER") that no longer match the IDs used in the game content. Material identifiers now follow a different naming form, so upgrades in these tests probably never see the materials they are meant to consume. The tests should give profiles materials under the current IDs and check consumption against those same IDs. Then they actually exercise upgrade cost, speedup and material spending.

These tests give each profile a Material of 20 under the old uppercase names "MAT_NATURE" and "MAT_WATER". They run upgrades for units such as "Vee" or the hero "Knight". One test asserts that the kept profile's "MAT_NATURE" total drops to 0 once `unit_upgrade` is set. Another computes `Model.Unit.CostToFinishUpgrade` at several offsets after `Model.Unit.Upgrade`. The content material IDs now look like "NatureMat" and "WaterMat", probably because the content was renamed to that form. If so, the seeded materials match no upgrade requirement, so costs or material checks come out wrong, and the zero-sum assertion fails because the seeded 20 are never consumed.

The fix is to use the current IDs everywhere these tests seed or query materials. I could read the ID from the parsed content, but the tests already hard-code strings, and matching the content's literal names keeps them readable. A wrong name should still show up as a failure. I need to change every use that goes together: the seeding loop and the `Where(m => m.id == ...)` assertion in the first test must both become "NatureMat", or the assertion goes back to passing trivially. The hero test uses "WaterMat", and the cost test seeds "NatureMat". I should still search the project for any other tests or fixtures that use the old "MAT_" names.

After the change, the tests should confirm that an upgrade really consumes the seeded nature material, bringing the kept profile's total to 0. The cost array should reflect a profile that can pay for the upgrade. Using the real IDs lets these assertions check actual spending instead of a material the upgrade never touches.